The shut-door glow level of the portal gun's well is written as a bare 0.15 in two separate places: the starting value of the glow and the target when the door is closed. Whoever tunes one can easily miss the other. That would make a gun with no door fade from a different level than it settles at. Both uses should share one definition. While at it, the greying step should read more directly.

Right now `_glow` starts at 0.15f, and `Well` computes `want` as 0 when locked, 1 when open, and 0.15f otherwise. The comment on `_glow` says it starts at the shut level so a doorless gun doesn't fade up from dark. That intent only holds while the two literals stay equal. Nothing ties them together, so a later tweak to the shut brightness in `Well` would silently reintroduce the fade-up. I'll give the value one name, `GlowShut`, and use it in both places. It probably belongs beside `GreyTime`, `DarkTime` and `GlowTime`. It has to be static so the field initializer can use it.

The `wantGrey` local in the grey blend is only used once. I'll fold it into the `Mathf.MoveTowards` call. The behaviour is identical, including the early-return check on `grey` and `_grey`.

Nothing should change at runtime. A test could check that a freshly created gun with the door shut already sits at the shut glow level. It should also check that the glow doesn't move over the first frames of `Well` when unlocked and closed.